When the comparer is asked to repair the database under check, it reports missing relationships but never creates them: the database stays without the foreign keys the template has. Adding a missing field that has a default value also fails. After a repair run, a second compare against the template should come back identical, and any relation that cannot be created should be reported as a failure with its reason.

The method that adds a template relation to the database under check has only an empty try block. It leaves the result at NoAction, runs its finally block that closes the connection, and never issues any SQL, so a compare with repair enabled can never reach identical relations. I open the connection if it is not already open, then split the relation string on "->" and each end on "." into table and column. The comment records that this is the PKTable.PKColumn->FKTable.FKColumn form GetAllRelations writes, which spares me a query for the metadata. With those parts I build an ALTER TABLE ... ADD CONSTRAINT ... FOREIGN KEY ... REFERENCES statement. I name the constraint by joining the primary and foreign table names, the way Access names a relationship. A bad string or a rejected statement lands in the catch, which stores the message in _lastErrorMsg and sets Fail, so the caller can log why.

While testing the full repair path I also have to fix the add-field SQL. It appends the default value right after the data type with only a space, so the DEFAULT keyword is missing. The test should repair a database that lacks a table, a field and a relation, check that "Relation created" is logged and the rows survive, and then expect a second compare to be Identical.